Audio work requests (read, suspend/resume and similar commands) reach the MDM manager from the page, from device notifications and from the worker's own completion handler, each on its own thread. When two of them arrive together while the worker is idle, both can decide to start it. The second start then fails with an exception because the worker is already busy, and that command is lost. Requests made at the same moment from different threads should be handled like any others: one starts the worker, the rest wait their turn in arrival order, and no caller gets an exception.

Today HandleAudioWorkRequest checks whether _audioWorkItems has anything in it or _audioWorker.IsBusy is true. If so, it enqueues the request, except that a "read" is dropped when another "read" is already waiting. Otherwise it calls RunWorkerAsync directly. The completion handler does the matching half: once the worker finishes, it takes the next queued item and starts the worker again. The ConcurrentQueue keeps each single call safe, but the check and the action are separate steps with nothing tying them together.

That gap is the problem. Two threads can both see an empty queue and an idle worker, and both call RunWorkerAsync. BackgroundWorker refuses the second call with an InvalidOperationException. The completion handler can race a new request the same way. It dequeues the last item and calls RunWorkerAsync, while in between a page request sees the queue empty and the worker possibly not yet marked busy, and starts the worker itself. The duplicate-"read" check also reads and then enqueues, so two threads could each add a "read".

I will add one private lock object and take it around the whole decide-then-act block in HandleAudioWorkRequest and around the dequeue-and-restart block in the completion handler. That makes "queue or start" and "take next and restart" atomic with respect to each other. I could try to lean on the concurrent queue alone, for example by always enqueueing and letting one starter drain it. But IsBusy still has to be read and RunWorkerAsync called as a pair, and a plain lock is the simplest way to do that. The critical sections only enqueue, dequeue, log and call RunWorkerAsync, which returns right away, so holding the lock costs little. The rest of the completion handler, such as the success handling after the restart, stays outside the lock. The existing comment in the completion handler says the worker is not busy there, so I will reword it to say the lock is what stops a new request from starting it in between.

One edge case needs care. RunWorkerAsync called inside the lock from the completion handler must not deadlock. The handler runs on whatever thread raises RunWorkerCompleted and does not wait on the new run, and the lock is not taken inside DoWork as far as I know. That is worth checking when I edit DoWork. Holding the lock while logging is acceptable as long as the logger never calls back into HandleAudioWorkRequest. Probably it doesn't, but I should check.

The test should pin down the race itself. Over repeated rounds, it initializes the plugin, waits briefly, releases several threads at once through a shared gate, and has each thread call MDMPlugin.Supend many times, with even-numbered threads passing true and odd-numbered ones false. Then it shuts down and asserts that no call threw. Before the fix that assertion should catch the "worker is busy" exception. After it, the collection should stay empty.